When several workspaces are open, a workspace in the background can still change the ribbon of the one in front. The basket view refreshes its buttons (multi-select text, order, delete, copy, delivery-account and refresh buttons) in a call that is started without being awaited. If that refresh finishes after the user has switched workspaces, or if another open workspace uses the same action names, it enables, hides or relabels buttons that belong to the visible workspace. Only the workspace whose buttons are actually on the ribbon should be able to change them.

Right now the basket refresh sets several ribbon buttons by action name alone. It sets the text of MultiSelectAction and the enabled state of TransformToOrderAction, DeleteAllItems, DeleteAction and CopySelectionLines. It also sets the visibility of ChangeDeliveryAccount, TransformToOrderActionWithoutQuote and RefreshYourUpAction. The ribbon manager checks only whether KeyButtonActions contains the name, then writes to whatever control is registered under it. It never knows who is asking. Callers fire this refresh without awaiting it. So a basket workspace that has gone to the background can still run the method to the end. Its selection and manufacturer then decide the state of buttons that another workspace now owns. Other order view models and the ZASR admin search view have the same pattern. They use different action names, but any two workspaces that share a name collide in the same way.

The cause is that the request carries no identity. Each KeyButtonAction already records the workspace that registered it, and the shell hands the current workspace's buttons over through UpdateRabbonViewAsync. So the manager can answer "is this caller the one whose buttons are shown?" if the caller identifies itself. I plan to give SetEnableButtonAsync, SetVisibilityButtonAsync and SetTextButtonAsync an optional IWorkSpaceRibbonBar parameter. All three will go through one shared check, and in this view model every call will pass `this`. The other option the code suggests is to have each view model test whether it is active before calling. That spreads the same check across every refresh method. It is also still racy, because the refresh is not awaited and the active workspace can change between the check and the write. Doing the check inside the manager, at the moment each button is touched, closes that gap. Setting something like ViewNameKey beforehand, as the ZASR view does, plainly does not prevent this on its own.

Because the parameter defaults to null, callers I do not update still compile. The null case should probably keep today's behaviour of acting on any registered name. I need to confirm that against how the shared check treats a call that names no workspace. Passing `this` requires this view model to implement IWorkSpaceRibbonBar. It most likely does, since it registers ribbon actions, but I will check. CheckRibbonTabsVisibilityAsync still takes no workspace, so a background refresh can still trigger it. I will look at whether that matters, but I am not changing it here.

Other callers need the same change: the order item view model's RefreshItemRibbonBarsAsync, the order list refresh that addresses buttons through nameof(DropFilteAction) and nameof(SendMessage), and the ZASR search view. The ZASR comment about ViewNameKey should be reworded so it no longer implies that key alone targets the view.

A test should register the same action names for two workspaces and make one of them the shown workspace. A refresh from the background workspace must leave enabled state, visibility and text untouched. The same calls from the shown workspace must change them. A call without a workspace should behave as the shared check defines for that case.